The document class in the LANBEREX.Classes namespace spells out fully qualified type names all over: `LANBEREX.Shared.Step` appears in the `Steps` field, the JSON deserialization, and every property that looks up a step, and the date fields use `A2.Libs.DateTime2.MinSystemDate`. The rest of the same code already uses the short forms `Step`, `Step_Body` and `Step.StepsNames`, so the file is inconsistent and noisy to read. Please tidy it so it uses the short names everywhere, with no change in behaviour or in serialized data.

Right now the class mixes two styles. The field `Steps` is declared as `List<LANBEREX.Shared.Step>`, and the JSON load path deserializes into that same fully qualified type. Each computed property declares its local as `LANBEREX.Shared.Step step = null`, yet on the very next line it compares against a `Step.StepsNames` value such as `(int)Step.StepsNames.Body` and then tests a subclass such as `step is Step_Body`. The step-setting method does the same with `step_Body` and `step_BodyInfo`. `CreationTime` and `UpdateTime` are initialized from `A2.Libs.DateTime2.MinSystemDate`.

Since `Step.StepsNames`, `Step_Body`, `Step_Salon`, `Step_Base` and `Step_Result` already compile unqualified in this file, `Step` must already resolve to `LANBEREX.Shared.Step` through an existing using directive. The fully qualified spelling is therefore redundant, not required. For `DateTime2` I should confirm that a using for `A2.Libs` is present at the top of the file. If it is missing, I need to add one. Only this file changes, so I must not depend on any outside edit.

I'm choosing to shorten the names in place rather than add a type alias. An alias such as `using StepT = ...` would bring in yet another name. It would also fight with the existing bare `Step.StepsNames` usage. The plain name is what the surrounding code already uses, so the cleanest result is to match it.

The main risk is ambiguity. If some other namespace that is imported here also declares a `Step` or a `DateTime2`, the short name could fail to compile, or in principle bind to a different type. The existing unqualified `Step.StepsNames` references suggest `Step` is already unambiguous. I'll still check the imports for `DateTime2`, and build to confirm. JSON deserialization depends on the runtime type and on `Formats.GetJSONSettings()`. It does not depend on how the type is spelled in source. So existing stored `Steps` JSON should deserialize exactly as before, provided the type name resolves to the same class. The `?? new List<Step>()` fallback keeps the same meaning.

Nothing else needs editing. The public field type stays the same class, so any callers that use `Steps` compile unchanged. The `Where(...).FirstOrDefault()` lookups keep their logic, and so do the `is Step_Body` / `as Step_Body` casts and the `OtherSteps.Values` lookup in the step-setting method. I'm deliberately keeping the property bodies as they are and not folding the `Step step = null;` declaration into its assignment. This edit is only about naming, and mixing in restructuring would make it harder to review.

A successful build is the main check. Beyond that, a test should pin down a few things. Loading a record whose `Steps` column holds serialized step JSON should still produce the same concrete subclasses, such as `Step_Body` and `Step_Salon`. The aggregate properties that read from the Body and Salon steps should return the same values as before. A freshly constructed instance should still have `CreationTime` and `UpdateTime` equal to `DateTime2.MinSystemDate`. A null or empty `Steps` payload should still yield an empty list rather than null.